The work-with user controls, including avwClientSupplyUserControl, write their checks for Select mode in different ways. Most use a bare WorkWithMode.Select, and at least one compares against a Selection member that probably does not exist on the enum. Which type that bare name binds to depends on the control's own members and the project imports, so it can be ambiguous or not build at all. Every control should test Select mode against the same CompositeUI WorkWithMode enum. Title, double-click behaviour and work-item wiring in Select mode should stay as they are today.

In avwClientSupplyUserControl, m_WorkWithMode is tested against Select in four places. SetSmartPartInfoInformation uses it to choose the Select or Workwith title prefix. The Load handler uses it to attach Select_Click to the grid's DoubleClick. The parameter code uses it to build the Text caption. After Fill, it decides whether m_Controller.WorkItem is cast to aClientSupplySelectionListWorkItem or to avwClientSupplyWorkWithWorkItem. Each test uses the bare name WorkWithMode.Select. The control keeps a backing field m_WorkWithMode, so it probably also exposes a property named WorkWithMode. Inside the class, the bare name may then bind to that member instead of the enum type. It could also clash with another WorkWithMode that the imports bring in. I still need to look at which of the two it is. Either way, the comparison relies on name lookup rather than on the intended type.

The fix is to fully qualify each comparison as Deklarit.Practices.CompositeUI.WorkWithMode.Select. Another option is an Imports alias at the top of each file. That would bring more edits across many generated-style controls, and a later rename could shadow it again. The full name states what is meant at each call site. The same edit goes into the sibling controls: aQuotes, aChargeType, avwWeldTests, avwEquipment, xDepartment and aOrders. The aLocations control also gets the same edit, and there it replaces WorkWithMode.Selection with Select.

No branch bodies change, so behaviour should stay the same. A test should set the mode to Select before Load. It should then check the title prefix and confirm that a double-click calls Select_Click. It should also check that the DataSet is assigned to the selection-list work item, and that the other mode takes the Workwith path. The comments warn that the handler is chosen once at Load, so the test must set the mode first.